The UI component code uses enum "unset" sentinels, such as TyerTypeEnum.Default, that no longer match the shared enums, and it carries using directives for namespaces it doesn't need. The UI project should compile cleanly against the current contracts, with each "not yet determined" value expressed consistently.

Right now the component keeps _tyerType initialised to TyerTypeEnum.Default. The TyerType getter treats that value as "not computed yet". When it sees it, it sets Three and then consults the "Tier" app setting. The other enums used as designer defaults across the UI project are moving to a None member, as with LookUpEnum.NULL and DocumentStereotypes.ServiceRequest elsewhere. So the tier enum should follow the same convention, and the sentinel here becomes TyerTypeEnum.None. The lazy logic stays the same: compare against the sentinel, fall back to Three, and let the config key override it.

I also need to drop the using for TelreDor.WCFServer.Contracts, which probably isn't referenced here anymore. One edge case: None must never be a value the "Tier" setting can produce. If it could, the getter would re-read the configuration on every call. A test should check that with no "Tier" key the getter returns Three, and that a configured value is cached.